A storm whose effect is only particles, with no mesh materials to fade, never leaves its rising phase. It stays in INCREASING and its environment event never starts. It should rise over the configured transition duration and then start its event, just as a mesh-based storm does.

In the INCREASING branch of the environment state switch, the transition progress t and the SmoothStep alpha toward m_EnvironmentIntensity are worked out only inside the check that m_Materials.Count is greater than 0. When the effect is a bare ParticleSystem, the material list is probably empty, so alpha is never updated. The code after this that decides when to move on to ENVIRONMENT_EVENT probably reads alpha, which would explain why the state never advances. The fix is to compute t and alpha on every frame of INCREASING, whatever the material count, and to keep only the SetMaterialAlpha call behind the check. Guarding the state change separately would repeat the timing logic, so I am not doing that.

The rest of INCREASING still needs a look, to confirm it has no other dependency on materials. The DECREASING branch probably has the same guard and should be checked too. A test should build a particles-only storm with Setup and RoundStarded. It should confirm the storm reaches INCREASING, and then that it reaches ENVIRONMENT_EVENT within about m_EventTransitionDuration, with no logged errors.